The copy constructor of IPBServicePDUConfigEvent names its parameter mConfigEvent. The "m" prefix is the class's convention for member fields, so the body reads as if it copies between two fields and is confusing to review. The parameter should get a plain name that shows it is the source object. Behaviour must stay exactly the same.

The copy constructor takes an IPBServicePDUConfigEvent and assigns twelve fields from it into the new instance, from mDir through mTechnology. Every field in the class uses the "m" prefix, so the parameter name mConfigEvent looks like one more member. Lines such as "mDir = mConfigEvent.mDir" make the reader stop and work out which side is the incoming instance. The code is correct. Only the naming is misleading.

I'm renaming the parameter to other, the usual name for the source in a copy constructor, and updating each of the twelve member accesses to match. I'm not switching to this-qualified assignments, because that adds noise and leaves the misleading name in place. The field list and the order of assignments stay the same, so no behaviour changes.

C# callers pass the argument by position, so the rename should not break them. Any named-argument call would break, though, and I still need to search the project for that. No new test is required. An existing copy test, or a quick check that all twelve fields come across equal, is enough to cover it.